The permission vocabulary is moving from the old names (Insert, Select, Update, View) to create, read, delete, write and execute. The default profile now uses only those five. The policy-control extension helpers still test for the old Update permission, so the update checks for shapes, curves, scripts, products, rule packages and the generic per-meta-type check fall out of step with the renamed permission. These checks must test for write access instead. Their public names and signatures must stay the same so existing callers keep compiling and behaving as before.

Right now every update helper in this extension class asks the same question, with one permission flag. CanUpdateShapes, CanUpdateShapeDefinitions, CanUpdateScripts, CanUpdateCurves, CanUpdateProducts, CanUpdateCurveFolders, CanUpdateCurveGroups, CanUpdateCurveDefinitions and CanUpdateRulePackages each get the relevant permission set from their Get…Permissions helper. Each then calls HasFlag(Permission.Update). The generic CanUpdate(control, MetaType) passes Permission.Update to HasPermission.

The permission model is being renamed to create, read, delete, write and execute. The profile default now combines Create, Read, Delete, Write and Execute, and View no longer appears in it. Update is the member that maps onto Write in the new set, so each of these ten references has to point at Permission.Write.

I considered keeping Update as an alias of Write in the enum, perhaps marked obsolete, so this file would not need touching. I decided against it. It would leave two names for one bit, and the point of the rename is a single clear vocabulary. I would rather move the callers now.

The method names are a separate matter. CanUpdateShapes and the others are public extension methods, and renaming them to CanWrite… would break every consumer for a purely cosmetic reason. So the names stay and only the flag they test changes. The doc comments already say "True if update is permitted", which still reads correctly.

The edge cases come from how the enum is defined and stored. HasFlag is true only when every bit of the argument is set. If Write ends up with a different numeric value than Update had, any permission value persisted or transmitted as a number will silently lose or gain update rights. I need to look at how profile permissions are serialized before relying on the rename being value-compatible. The Permission property is XmlIgnore, but it carries a GdmElement attribute, so some other path probably stores it.

The old default also included View, which is gone from the new set. Any code that still checks View needs to be found and mapped to Read or removed. If Write were ever defined as a combined flag, HasFlag would need all of its bits, so I should confirm it is a single bit.

Beyond the update checks, the create, read, delete and execute helpers in this same file probably reference Insert and Select today. They need the same treatment and should be verified against the new enum. So should HasPermission and any other callers of Permission.Update, Insert, Select or View elsewhere in the project.

A test should pin down four things. For each CanUpdate… helper, a control whose permissions include Write returns true. A control granted everything except Write returns false. CanUpdate with a combined MetaType agrees with the individual helpers. A freshly constructed profile, whose default is the full five-permission set, reports update access for every type. If permissions are persisted numerically, a round-trip test should also confirm that a stored value which previously granted update still does.